This file in the TorvoLin.Composer namespace has a pile of using directives that nothing in it uses, and the same is true across the project. They add noise, hide the real dependencies, and make it hard to drop or rename namespaces and assemblies. Unused imports should be removed without changing behaviour.

The file imports RenteTor.DisegnaPagine, CollageMaker, CatPhotoQuality, TorvoLin.MyCommunicationInterface, two spellings of the video namespace (TorvoLin.Videofiles and TorvoLin.VideoFiles), TorvoLin.EffectsGraphicEditor, TorvoLin.VM and TorvoLin.UserControls. I believe none of their types are referenced here, so I'm dropping just those. I'm keeping the aliases for CommandManager, Image, Path, Brushes and Utility, because they settle real name clashes between WPF, WinForms and CommonData types. Removing one of them could make the code ambiguous. I'm doing the same sweep across the other files rather than here alone. One file needs care: there the MiniatureLibrary.Miniatura import becomes a using static, which probably means Miniatura is a type whose members are used unqualified.

The main risk is extension methods or XAML-related types pulled in only through a namespace import. Those often don't show up as obvious references. An unqualified name could also resolve differently once an import is gone. The check is that the solution builds cleanly with no new ambiguity errors or warnings. The composer window should also open and behave as it does now. If a removed namespace was the only consumer of a project reference, that reference may become removable too, but I'll look at that separately rather than assume it.